On touch devices, dragging the on-screen movement stick upward does not reliably walk the player forward in the direction they face. Touch play needs to work like keyboard movement, so an upward drag should move the player forward, and this should stay covered by a test.

Starting with "--touch", the session has a TouchJoystick in the UI tree. Screen coordinates grow downward, while the player's forward is -Basis.Z. The stick's drag vector probably reaches movement with its Y sign or axis mapping wrong, so "up" on screen does not become forward motion. I need to check the path from the stick's drag offset to the movement input and fix the sign or axis there, not special-case it in the player. That way keyboard and touch share one convention.

The test should drive the real input path. It sends an InputEventScreenTouch at the stick's centre, then an InputEventScreenDrag 80 px above it. It must first wait, up to 300 frames, for the player to land, so falling or spawn settling is not counted. After 60 frames it measures only the horizontal displacement, projected on the player's own -Basis.Z rather than a world axis, so spawn yaw does not matter. It asserts more than 1 unit forward and prints the movement vector when it fails.